Several injected-class builders each create a class token, record it in their owner's token collection for Dispose, and call SetPreparedType. Each copy does this a little differently. ValueTypeInjector leaves the token registered if recording it fails. All of them should share one consistent, rollback-safe path.

Today the token step is copied in NativeNavMeshDataMetadata (a private SetToken helper), NativeStyleEnumMetadata, NativeEventDebuggerMetadata and ValueTypeInjector. Each copy calls InjectorHelpers.CreateClassToken, adds the token to the owner's collection, and then calls ClassInjector.SetPreparedType with the token. Three of them wrap the Add in a try/catch that removes the token from InjectorHelpers.s_InjectedClasses before rethrowing. ValueTypeInjector just does `_tokens.Add(token)`. If that Add throws, the token stays in s_InjectedClasses, but nothing will ever dispose it.

I'll add an overload of SetPreparedType on ClassInjector that takes an ICollection<long> of tokens. It creates the token, records it with the rollback, and then forwards to the existing token-based overload. Every call site then collapses to one line, and NativeNavMeshDataMetadata's SetToken goes away. Putting it beside SetPreparedType fits the callers, since they all did these steps together. A test should pin down that when tokens.Add throws, s_InjectedClasses no longer holds the new token and the exception still propagates. It should also check that on success the token ends up both recorded and set on the class.